On the stock balance report page, switching the footer total from its menu (for example, to Max) leaves the old number on screen. The right value only appears after something else refreshes the grid. The footer should update as soon as the summary type changes.

The page also relies on other grid behaviour that has no coverage:
- a custom header menu item that pins a column to the left,
- row taps reporting the tapped data item,
- restoring a saved layout, which should undo both the pinned column and the summary change.

These should all be pinned down so they keep working.

Today the grid rebuilds its footer in two cases: when the TotalSummaries collection itself changes, through OnTotalSummariesChanged, and when the data changes, through OnDataChanged. Picking "Max" from the footer menu changes a property on a GridColumnSummary that is already in the collection. No collection event fires, so the footer keeps showing the Sum total until the data moves. The same is probably true when a layout restore rewrites the summary.

I want the footer to react to each summary's own PropertyChanged. When summaries arrive through NewItems, I hook OnTotalSummaryChanged and call ContentUpdated on the totalSummaryPanel. I skip the "SummaryValue" property: that value is written back while the total is computed, so refreshing on it would probably cause a redundant refresh or a loop. Summaries that are already in the collection before the handler is attached don't arrive through NewItems, so I still need to check whether they get hooked. Re-creating the provider on each property change is another option, but it is heavier than just refreshing the panel.

The test builds a report grid over the stock list and saves the layout XML first. It then checks four things:
- The header menu for "Bakiye" gains a "Sol Tarafa Sabitle" item, and choosing it sets FixedStyle.Left. The first shown row then starts with N2(5).
- Tapping the second row reports the second item of the ItemsSource through RowTap.
- Choosing "Max" on the non-empty footer summary shows N2(12.5) right away.
- After RestoreLayoutFromXml, FixedStyle is None, the total is back to N2(26.75), and the column order is back to the original.